In the vehicle chase mini-game, a shot that is still in flight when the enemy's hit ends the game does not behave properly at game completion. It should hit the enemy again and play its Hit reaction once more. The win, the "Mission complete" rating and the saved three-star result must come out the same, and a test should cover this case.

The replay test currently fires 18 touches after the swipe right, then waits 10 and checks "Mission complete" and a saved rating of 3. That blurs exactly when the enemy is hit. By the scripted path, the ninth touch is the shot that hits the enemy. So I'll fire nine touches, wait 0.1, and fire one more. That last shot leaves as the game completes and should still reach the enemy. The test then pins down that such a late shot leaves the completion message and the saved rating intact.

In the scene setup, the enemy's AnimationPauseResume stops its clips in the pause and lets them go at the end, so a late hit could not play Hit. My plan is to let the EnemyTargetLocker stop the enemy's clips in the pause and at the end, and let a shot in flight replay Hit. AnimationPauseResume moves to a separate Vehicle part, so the vehicle's clips still stop in the pause and go at the end. I still need to check the locker's code to confirm it handles both cases.